On the queries form, pressing OK does nothing, so the unused-ledgers query can't be run. OK should run that query when its checkbox is ticked. If nothing is selected, it should tell the user to pick a query. Excel alerts and screen updating must come back on afterwards.

Right now Frm_Queries has the Btn_Ok button on the form, but no Click handler is wired to it. The unused-ledgers routine, UnUsedLedgersList, exists, but the user can't reach it from the button. The unused-ledgers checkbox, Chk_Q5_UnusedLed, is the only query this form carries, so a single checked test is enough. I'm not building a dispatch table for queries that don't exist here. The other forms in this set use the same pattern: an OK handler that branches on the selected control.

Before running, I turn off DisplayAlerts and ScreenUpdating so Excel doesn't flicker or prompt mid-query. Both are restored to True afterwards. When nothing is ticked, an information MessageBox asks the user to select a query, and the flags are still restored. One edge case is an exception inside UnUsedLedgersList. It would skip the restore, so I should check whether that routine handles its own errors. A test should check that OK with the box ticked calls the routine, and that OK with it unticked shows the message. In both cases the application flags should end up True.